Cutting a reel's band picture into symbols goes wrong when a symbol group holds strips for several reels. It takes the first rolling strip in the group rather than the strip of the reel being cut, so symbols land on the wrong reel. Matching reel windows to the reel should follow the board and reel indexes. Cut-out pictures also need to be saved into the layout's assets so the document keeps them.

Right now the cut flow collects the reel windows by comparing `window.Id.Board` and `window.Id.Object` against the key. It then scans the catalogue groups and takes the first strip whose `Role` is `ReelStripRole.Rolling`. With one reel per group that happens to work. Once a group carries strips for several reels, the first rolling strip is an arbitrary one, and the band gets cut into the wrong reel's stops. The fix is to pick the strip whose `Reel` equals `key.Object`. I'll also match windows on `BoardIndex` and `ReelIndex`, which name the reel directly, instead of going through the id. The other choice is to keep the role filter and add a reel check on top. I'm dropping the role filter because the reel index is the thing that identifies the strip. If no strip in a group matches, the loop just moves on to the next candidate, as it already does when nothing matches. The cut-mode choice moves to the renamed `ReelBandCutMode` values: `FitToSymbols` when the fit box is checked, `EveryStop` otherwise. Other callers of the old names still need a look.

The cut-out pictures need a home. I'll add a small helper that hands the bytes to `_document.AddAsset` and returns the asset path. When the name has no extension it appends ".png"; a name that already has one is used as given. `Path` there would probably clash with a XAML Path type, so this file needs a `System.IO.Path` alias. Tests should check three things: a group with several reels yields the strip for the requested reel, an extensionless name is stored with ".png", and a name with an extension is stored unchanged.